The sample-game test fixture copies the sample by reading every file as text and writing it back. Non-text assets can be altered on the way, so the sample cannot be trusted to boot and run through the host loop. Tests for the config screen and the save/load screen need an exact copy of the sample, and a shared, reliable way to wait until the scene shows its next message.

The constructor walks every file under the sample folder except .cstx and .cslb and passes each one through ReadAllText and Write. That round trip is fine for scripts, but it probably re-encodes or damages binary assets such as images, audio and fonts. It is harmless while tests only touch config, but the new tests drive the real game through escape, enter and save/load keys, so they load those assets. I'll copy each file byte for byte with File.Copy into game/DalraDor under the same relative path, creating the directory first. Write stays as it is for the small text overrides each test makes afterwards.

The scene tests also all need to wait for a message, so I'll put that in a protected static helper instead of repeating frame loops. It runs at most 300 frames until the message window shows something that is neither empty nor the given previous message, then 30 more so it gets drawn, and returns the text. One edge case: until this engine's modules are initialized, ModuleDalraDor2.DalraDor2 still belongs to the previous engine, so I read the message only when isModuleInitialized is true and treat it as empty otherwise. The player or its message may also be missing early on, which the null handling covers. The config-language and save/load tests should then show the expected messages in order, with no player-loop errors.